Looking up a folder by path in the browsed content-directory tree goes wrong when one sibling's name is a text prefix of another's. For example, "/TV Shows" can be sent down the "/TV" branch, and that fails when "/TV" was never browsed. Lookups like this should find the right sibling, and they should return nothing, not throw, for unbrowsed folders.

Right now FindFolder walks m_Folders and descends into the first child whose m_Path is a plain prefix of the requested path. With the folders "/TV" and "/TV Shows", a search for "/TV Shows" reaches "/TV" first, because "/TV Shows" starts with "/TV". It then recurses into "/TV". In a non-recursive listing "/TV" was never browsed, so its m_Folders is null and the foreach throws. Child paths are always the parent path plus "/" plus the title. So I will match on m_Path + "/" as the prefix. That keeps text-prefix siblings out, and exact equality is still checked first. I will also return null when m_Folders is null, because an unbrowsed folder has no subfolders to search. The JSON-RPC folder class has the same FindFolder pattern and needs the same fix.

In the test I will add "TV Shows/Four.mkv" next to "TV", call GetFiles non-recursively, and check two things. FindFolder("/TV Shows") must return that folder. FindFolder("/TV/Other") must return null instead of throwing.